Cloning an EBLObjectCollection does not give back an equivalent collection. The clone always has both the id limit and the count limit switched on, even when the source had neither. The clone should keep the source's limit settings, so copies behave like their originals.

Clone today builds the copy through the full constructor. It passes _MinId, _MaxId, _MaxCount, _RequireUniqueId and the three pattern strings, then adds a Clone of each item. The existing comment says that constructor turns on both the id limit and the count limit. So a collection built without limits comes back limited. Adding the cloned items could then hit range or overflow handling that the original never applied, or later Adds on the clone behave differently.

I'll keep the full constructor, because it already carries every other field. Right after it, I'll copy _IdLimited and _CountLimited from the source. Choosing a different constructor by branching on the flags would mean four combinations, and those constructors probably take different parameters. The flags must be set before the item loop so Add uses the source's rules. A test should clone collections with each flag combination and check that the flags match. It should also check that an unlimited collection holding ids outside _MinId/_MaxId, or more than _MaxCount items, clones fully.